This file no longer builds against the rest of the client UI. The window-action enum that the browser bridge queues into the thread message queue has been reworked to one shared vocabulary. The cross-section reader now hands back its shapes, primitives and result text as outputs rather than by-reference arguments. This file still uses the old action names and the old calling form. It needs to queue the same requests under the current action names so the main window's dispatcher picks them up. It also needs to compile cleanly, with no ambiguous calls or stale imports.

Today this bridge class turns browser calls into queued work for the UI thread. Opening or inserting an alternative, setting a property value, selecting an item by index or by GUID, and rendering a cross-section to a PNG each enqueue an ActionInformation. It carries _ownerWindowGUID, an entry from ActionInformation.Actions, and the payload. The names it uses are doOpenAlternative, doInsertAlternative, doSetPropertyValue, doSetCurrentItemToIndex, doSetCurrentItemWithGUID, doSetCurrentItemToGUID and doAddImagesToAlternatives. The main window's handler switches on a different, reworked set. It now has cases such as SetSelectedItemGUID, SetSelectedItemWithIndex and SetPropertyValue, and it builds a MessageInformation from whatever it dequeues. The sibling bridge is being moved to the same names. Until this file follows, it won't compile, and any request it did send would fall through the switch.

The mapping is mostly one to one. Open and insert become OpenItem and InsertItem. The property setter becomes SetPropertyValue, index selection becomes SetSelectedItemWithIndex, and the PNG request becomes csToPng, keeping the same dictionary that holds the drawing and the target. The one place to be careful is GUID selection. Two methods currently use two distinct names, one "With" and one "To". Both now go to SetSelectedItemGUID, the same action the sibling bridge's selectItemWithGUID uses. In the handler that case calls setSelectedItemGUID with the supplier and info.Data, which is what both methods intend. Still, I want to confirm that nothing downstream relied on those two old names behaving differently. I'm collapsing them rather than inventing a second action, because the dispatcher has only one GUID-selection path.

CrossSection.ReadShapesAndDrawingPrimitives is called twice here: once for the category icon and once for the image-to-path helper. Both callers pre-initialise shapes, prims and the text to null or empty and pass them by ref. With out parameters the method must assign all three, so those initialisers become irrelevant. The call sites just switch to out and keep their locals. The second call site treats a non-empty returned string as an error to show while still building the image. That behaviour depends on the method always assigning the primitives list, which an out parameter now guarantees at compile time. The main window's own call is being switched the same way.

Two smaller compile issues. The tag-trimming helper drops a trailing all-numeric tag with tags.Reverse().Skip(1).Reverse(). On an array, the first Reverse can probably bind to a span-based in-place overload that returns nothing, instead of the LINQ one. Calling Enumerable.Reverse(tags) explicitly pins the LINQ sequence version and keeps the result identical. The DaldeVo.Models import is probably unused now, or it clashes with the reworked types. I'll drop it and check that every remaining type still resolves.

I'm not renaming the methods the browser calls, such as insertAttachment, selectItemWithIndex and setSelectedItemGUID. Their names are the contract with the page scripts, and only the queued action behind them changes. The enum itself lives elsewhere, so I need to check that every name I target exists there. I also need to check that the remaining unchanged files enqueue with matching names.

A test should enqueue each request through this bridge and assert the dequeued action and payload. Index selection should carry the index as a string. Both GUID selectors should yield SetSelectedItemGUID with the GUID. The property setter should carry the name and the stringified value, with null becoming empty. The cross-section-to-PNG request should carry the drawing and target. Separately, the tag helper should drop exactly one trailing numeric tag and leave non-numeric endings alone.